When bolt elements are staged, some elements on a line are skipped because they are not installed at the current stage. Today the node-sharing step can then take the end node from the wrong element. Separately, one location with no change in pretension fraction aborts every remaining location for that bolt geometry. Both corrupt bolt meshes and pretension loads, and both should be fixed.

In the element loop, `i` counts only elements actually written at this stage, yet the shared start node is read as `bolt_elements3[i - 1].nIDs[1]`. That indexes the full collection, including elements skipped earlier, so once any element is skipped the lookup points at the wrong element. It may even hit one whose `nIDs` was never filled. I'll keep a `prevBolt` reference, initialised to null before the loop and set to the element right where `i++` happens. The lookup then uses `prevBolt.nIDs[1]`. Because it only runs on the branch for elements after the first written one, `prevBolt` is non-null there. A test should stage a line where a middle element is excluded and check that the next element's start node equals the last written element's end node.

In the pretension location loop, a near-zero `forceSgn` (below 1.490116119385e-08) hits `break`, which drops all later locations for the geometry. It should skip only that location, so `continue` is right. A test with one unchanged location followed by a changed one should still apply pretension to the changed one.